The test for machine data update drives the command "DiffComponent.MachineDataUpdate" directly through the framework. The user never does that. They reach the action through the cell configuration's context menu, which takes its item from the shared "TreeViews.SelectionDependantContextMenu" through the UI framework's context menu manager. So the test can pass even when the menu item is missing, takes the wrong state or does nothing when clicked. The test should exercise that path. It should check the item's enabled state before and after a robot is selected, and click the item to run the update.

Today the test takes the command with framework.GetCommand("DiffComponent.MachineDataUpdate"). It checks GetCommandState(null), which should be Disabled before a selection and Enabled once ui.SelectedObject holds the robot, and then calls Execute(null). After that it asserts that the controller's lower bound is -160, that the robot is the controller's robot, that the original catalog path property exists, and that the catalog machine's value is untouched. All of this tests the command alone. Nothing checks that the shared selection-dependent context menu actually lists the command, that its item reflects the command's state, or that a click on the item reaches Execute with no parameter.

I can't instantiate the real cell configuration context menu in the test because it holds WPF types. The next-best thing is to take the item the same way that menu does. I get ISyritiaContextMenuManager2 from the framework, call GetContextMenu("TreeViews.SelectionDependantContextMenu"), and pick the item whose CommandName is "DiffComponent.MachineDataUpdate". Using Single rather than First is deliberate: it fails if the item is absent or registered twice, and both are real faults for the menu. I'll put this lookup in a small private helper so the before and after checks use identical code.

The state has to be read from the item's Status. I fetch the item again after setting the selection rather than reusing the first instance. I'm not certain items are long-lived, and the menu probably rebuilds or refreshes its items when it opens, so fetching anew matches what the real menu does. To run the command I cast to SyritiaContextMenuItem and call PerformClick. That needs a using for Syritia.UIFramework.Implementation. Going through the concrete type is acceptable in a test, though it ties the test to the implementation. I should check that PerformClick really runs the command without a parameter on the current selection, as the doc comment will claim.

The rest of the setup stays as it is: the mocked catalog handler returning the KR6 reference, and the MachineCatalogs service wrapping the mocked IMachineCatalogService. The outcome assertions don't change either. The doc comment needs rewording so it describes the menu path: the item comes from the context menu manager, it carries the command's state, and its click runs the command. The test should pin down three things: Disabled with no selection, Enabled with the robot selected, and after the click, the robot's data taken from the catalog variant while the catalog machine itself is left unchanged.